The file list adapter stops updating when thumbnails finish downloading or a shared link is removed. Row images stay blank and unshared items linger until the list is rebuilt. The adapter should react to both events while bound and stop reacting once unbound, without firing handlers more than once.

Right now the method that binds external events only wires `_confirmDialog.OnOptionSelected`, using a remove-then-add so a repeated bind does not stack handlers. `UnbindExternalEvents` only detaches that one handler. The adapter already has handlers for image downloads (`FileItemAdapter_OnImageDownloaded`) and for link unsharing (`SharedLink_OnSharedFileLinkUnshared`). Those handlers are probably left unsubscribed after an earlier refactor, or subscribed somewhere that does not survive rebinding. That would explain the stale rows. I still need to check whether they are subscribed anywhere else, such as a constructor, so they do not end up attached twice.

I'll follow the same remove-then-add pattern on `ImageCache.GetInstance().OnImageDownloaded` and the static `SharedLink.OnSharedFileLinkUnshared`, and detach both in `UnbindExternalEvents`. Both sources live beyond the adapter, a singleton and a static event. If unbind skips them, the sources keep dead adapters alive and call into them. Tests should confirm that binding twice still fires each handler once, and that after unbind neither event reaches the adapter.